The inactivity monitor objects dataset (MON_InactivityMonitorObjectsDataSet) still uses enum members that the current Alfa API no longer has. The "MOC" column is declared with AlfaValueType.ObjectRef, and every catch block reports failures with AppError.PresetationObjectHandlerError. Because of this the class does not build against the updated framework, and the monitor screens that depend on it break. I want it brought in line with the current value-type and error-code names. The "MOC" column should keep its role as a non-key object reference, and errors should still land in the presentation object's ErrorState as before.

Right now the class builds a dataset with ID, Name and ReviewDate columns plus a non-key "MOC" column typed as AlfaValueType.ObjectRef. Each handler wraps its work in a try/catch that calls ErrorState.Set with AppError.PresetationObjectHandlerError. Some handlers cast anObject to AlfaPresentationObject first and one calls anObject.ErrorState directly. The framework has renamed these members. Sibling dataset classes are being moved to AlfaValueType.Reference, Boolean and String, and to the single AppError.Error code. So this file's old identifiers are probably what breaks compilation.

The fix is a plain rename. I am not adding a compatibility alias or a local constant, because the other monitor datasets (date, activity, monitors list) and the ZendeLin and ITSM code use the new names directly, and this file should match them. For the column type I choose Reference rather than another member because the column holds a reference to the monitor object copy, and the sibling classes make the same choice for their "MOC" columns. The column's key flag stays false and its position stays COLID3.

The error mapping collapses a specific code into the generic AppError.Error. Code that tells handler errors apart by code may lose that distinction. Such code would probably have to be updated anyway, since the old member is gone. I also need to search the rest of the project for remaining ObjectRef, PresetationObjectHandlerError, Bool, STRING, SYSTEM or UserError uses. A useful test builds the dataset and checks that "MOC" is typed as Reference and is not a key. It should also force an exception in a handler and confirm ErrorState ends up holding AppError.Error.